Removing a texture package leaves the map wrong. Faces that used a later package now point at the wrong package, and locked faces that used the removed one probably keep a package that no longer exists. Removal should reset every face of the removed package, locked or not, to texture (0, 0). Faces of later packages should keep their own textures. Also, starting a new terrain should clear the copy-tool source face, so a smaller map is not left with a stale face.

Today the removal code destroys the package and then walks the faces (one short of the point size in each direction). It sends each face of the removed package through Terrain.SetTextureData with texture (0, 0) and leaves every other package index alone. Once the package list closes up, a face that pointed at package bWAD+1 now reads the package after it, and so on. SetTextureData probably honours point locks, which would leave locked faces naming the removed package. I will write qQuads[x, y].tTexture directly and decrement bWADFile when it is greater than bWAD. The current texture in the texture code needs the same shift: it resets to (0, 0) for the removed package and moves down one for later packages. The form's clamping of the current texture can then go. LoadTex should return early when no packages are left.

A test should load three packages, paint faces from packages 1 and 2, lock all points and remove package 1. It should check that the first face becomes (0, 0), the second becomes (1, 1), and the current texture still names the same image. The new-terrain reset should also set Tools.iCopyFace to -1 next to the other selection indices, so copy highlighting does not run against a smaller map.